Selecting a branch whose display name contains characters such as an ampersand, an apostrophe or accented letters does not resolve to its database alias. The branch's data then fails to load. Any branch picked in the dropdown should map to its alias correctly on every page with a branch selector.

Right now both branches of the `cmbBranches.SelectedIndex == 1` check take the selected item's text and run it through `Microsoft.Security.Application.Encoder.HtmlEncode`. Only then does the code hand it to `ObjSel.GetBranchDBNamebyFullName` or `ObjUserBL.GetBranchRealValue`. Those lookups probably compare against the full name exactly as it is stored. An encoded name like "A&amp;B", or one with entity-escaped non-ASCII letters, never matches. `Cmb_BranchName` comes back empty or wrong, and the `GetScalar` query on `portaldb.companydetails` finds nothing. HTML encoding belongs at output, not on a value used as a lookup key. So I will pass `SelectedItem.Text` through unchanged rather than try to decode it again later.

The same pattern appears in many page handlers, including a `Curr_BranchFullName` variant. Every one of them needs the same fix so the behaviour is consistent. Here the follow-up query already uses `MySqlParameter`, so the resolved alias goes in as a parameter. I still need to check whether `BranchFullName` is written into any label or markup afterwards, where it should be encoded at that point. A test should pick a branch whose name contains an ampersand, an apostrophe and an accented letter, and confirm that the correct alias and `cd_id` are resolved.